Some helpers in the file tools are harder to read than they need to be. The file-name and path-name character checks copy their argument into a throwaway local before looping over it. The private helper that tells whether a path is a directory has a vague name, CheckFileFolderType, that hides what its boolean means. I want clearer code with no change in behaviour.

Both character scanners start by copying their parameter into a local `s` and then index `s`. That alias does nothing, since strings are immutable and the parameter is never reassigned. I'll index `fileName` and `pathName` directly. The private helper `CheckFileFolderType` only returns `Directory.Exists(path)`. Its doc comment explains that true means a directory, but the name suggests some classification result. Renaming it to `IsDirectory` makes the call site read naturally as `bool isDirectory = TFiles.IsDirectory(...)`, and the following `InvalidType` return still reads correctly. The method is private, so any callers live in this class. I need to check the rest of the file for other references before renaming.

I'm leaving `Path.GetInvalidFileNameChars()` inside the loop. Its comment notes the array is rebuilt for every character. Hoisting it is a separate improvement, and this pass is meant to be a pure rename and cleanup. Tests should pin down the current behaviour. A name containing an invalid character should still return that character, and a clean name should still give an empty string. An existing folder passed to the file check should still give `InvalidType` rather than `NotExist`.